The trade UI has the minimum relation for trading (-25) typed out in several places: the willingness check, the terms text, and the PoorRelations error message. The lot size is also written out in a header. If a rule changes, the screens can drift apart from each other and from the actual rules. Each place should read the real trade rules so the UI always matches them.

Right now the country trade row computes willing as atPeace && rel >= -25d. It then prints "(нужно от " + (-25d).ToString() + ")" from a second literal. A comment even notes that the same threshold appears in the message. In another part of the panel, the PoorRelations message repeats (-25d).ToString(), and the section header hardcodes Spaced(1000d) for the lot size. That makes three copies of the threshold plus one of the lot size. Nothing keeps them in step with whatever the trade simulation enforces.

I'll point all of these at TradeRules.MinRelation and TradeRules.LotTons. A local constant in this file would still be a separate copy from the rule the sim uses. I still need to check whether TradeAvailable and the trade result logic already read TradeRules, so the UI check matches what the sim refuses. The comparison stays >=, and the message still says "от", so a relation exactly at the threshold still counts as willing. A test should fix that boundary and check that the displayed numbers follow the constants.